The custom data grid carries its own column-binding mechanism: a bindable property that mirrors a report's column collection into the grid's Columns and keeps them in step as the collection changes. That responsibility does not belong in the grid, and the mirroring is fragile: any change other than an addition throws away and rebuilds the whole column set. The grid should go back to being a plain DataGrid whose only extra job is its clipboard behaviour. Report columns should still appear in the grid and stay up to date, handled outside this class.

Today `QuasaRiaDataGrid` registers `ColumnsSource`, an `ObservableCollection<DataGridColumn>` dependency property. When the property changes, it unhooks `CollectionChanged` from the old collection and hooks it onto the new one, then forces a Reset. `OnColumnsChanged` inserts added columns at `e.NewStartingIndex + i`. For any other action (remove, move, replace or reset) it clears `Columns` and re-adds everything in `ColumnsSource`, or nothing if that is null. So the grid holds a subscription on a collection that probably outlives it. A removal or reorder discards the user's column state. Because a `DataGridColumn` can sit in only one grid's Columns, binding the same collection to two grids would probably fail. The grid also ends up knowing about report column collections, which is not its concern.

I'm removing the property, its change callback and the sync handler completely, rather than patching the handler to cover Remove, Move and Replace one at a time. Making the mirror complete would still leave the ownership and subscription problems in the control. Once the property is gone, the usings it alone needed can go as well: ObservableCollection, Specialized, Linq and System.Windows. System, Controls, Input and the IoC namespace stay, because the clipboard override still uses them. That override itself doesn't change.

Other places have to change with this. Any XAML that binds `ColumnsSource` will fail once the property is gone, so every use needs to be found. Those grids must get their columns by the new route, probably owned by the report or view side, and this still needs a look across the project. A test should check that a report's columns still appear in the grid and follow additions and removals. It should also check that copying from the grid still puts the data on the clipboard and then drops the HTML form.